In the Effect Manager, "Load Effects" (for FS9, FSX and P3D) only ever ticks boxes. If a box was ticked before, whether by hand or from an earlier load, it stays ticked even when the aircraft file has no such effect key. Apply then writes that effect back into the file. Loading should make the captioned boxes, and their matching R boxes, mirror the file exactly: an effect whose key is missing or empty comes out unticked. The separate on/off box keeps its current handling.

Today each load pass walks the checkboxes, reads the matching key from the cfg, strips anything after a semicolon, and acts only when Temp_Value is not Nothing. In VB an empty string compares equal to Nothing, so both a missing key and an empty key fall through and leave the control as it was. That is the cause. The comment on that branch even says nothing is ever unchecked. A stale tick survives the load, and the next Apply writes the effect back into the file.

The fix is an else branch on that same test in all three blocks (FS9, FSX, P3D). It unticks the captioned box and looks up its _R_ companion with Controls.Find, using the name with the prefix swapped, searching recursively. It unticks that too if it exists. I skip caption-less boxes, meaning C.Text = "", because those are the _R_ boxes themselves and get handled through their parent. I also skip the plain on/off box (chk_FS9_11, chk_FSX_11, chk_P3D_28), which already has its own handling when the key is present. I could have cleared every box before the loop instead. Keeping the clear in the else branch means each box is touched only where the file decides its state.

The main form has the same stale-state problem for its effect checkboxes when another aircraft loads. ClearEffectList, and the item removal in another frm_AIAE routine, delete items while iterating over them, so they probably skip some items. Both should become Items.Clear. Tests should pre-tick chk_FSX_3 and chk_FSX_R_3, run Load, and assert both end up false. They should also check that a later Apply FS9 does not bring back an effect that Apply FSX removed, and that the main form's list and boxes show only the new aircraft's effects.